The test files each carry their own copy of the same setup. Each one creates an Android host on a fresh temp folder, starts the home page, answers the start-up "[Yes] [No]" prompt with No, walks back until the app ends, and finds data files under tests/data. The copies have drifted apart. Some answer the prompt only once, some loop until it is gone, and they build the host from different assemblies. The report tests, which feed a recorded adapter table, should use the same common setup, so a fix in one place reaches every test.

The report test builds its host inline with `new AndroidHost(typeof(JALVETRAForm).Assembly, …)` on a random temp folder. It starts `HomeActivity` and answers a single "[Yes] [No]" prompt with "dialog No". It also keeps a private `Table` helper that uses `[CallerFilePath]` to locate data/trips/adapter.table. The checker, TPMS, forms and fuel tests each hold their own near-identical versions of the same steps. The forms test also declares the assembly-wide `DisableTestParallelization` attribute, which every collection depends on. The clear fix is a single static `Shared` class, pulled in with `using static Shared`. It would offer `NewHost`, `StartHome`, `Commands`, `End` and `Data`, and the parallelization attribute would move into the same file.

In the report test this comes to three changes. `NewHost()` replaces the inline constructor, `Data("trips/adapter.table")` replaces `Table()`, and `StartHome(host)` replaces the start and prompt handling. The host must still be created before starting, because the test writes user.vehicles, settings.cfg and counters.cfg into `FilesDir` first, so `StartHome` takes an existing host. With the helper in use, the `System.Runtime.CompilerServices` import is no longer needed here. One behaviour changes: the shared `StartHome` loops while the prompt is on screen instead of answering only once. That is the stricter choice, because more than one start-up prompt can probably appear. `NewHost` uses `typeof(HomeActivity).Assembly` rather than `JALVETRAForm`'s. I expect both are the same app assembly, but I still need to check that.

`Data` resolves paths from the caller file path of the caller's source file, not Shared's own. That only works if each calling test file sits in the folder that holds data, which is worth confirming. The test should stay as it is. It must still find the trip table and end with the expected counter values after the engine runs, and that check also shows the helpers found the data and cleared the prompts.